Several local names in the drive-side system service code say the wrong thing, and that keeps misleading people who read it. The flag that decides whether an operation such as a download may go ahead is called "power". The drive-in-fault dialog's answer is called "method". The motor-running bit mask is just "mask". Two attribute variables carry misspellings ("addingress", "drivefreference"). I want each of these to be named for what it holds, with comments that match, and nothing else changed. Every path must allow or refuse exactly as it does now and show the same messages.

The operation-check method builds result as an object array whose first slot starts as false. It keeps a local bool called power, switches on the operation string, and assigns power on each branch. A failed read gives false, and so does an unknown operation. Otherwise power comes from CheckDriveInFault, and on the download path it is then forced to false when the motor is running, current is injected or a function block is running. At the end power is copied into result[0]. The name has nothing to do with drive power. The value is the yes or no on whether the operation is allowed, so I'll call it allowed. The comment that says power is still false after a failed Connect has to change with it, or it will point at a name that no longer exists.

Inside CheckDriveInFault the value cast from DriveInFaultAskToContinueDialogBox is the user's answer: Stop, ResetToFactorySettings or something else. Calling it method suggests a callback or a strategy. I'll call it choice. The two comparisons and the comment saying any other choice leaves result true stay as they are.

The status-word decoding already has currentInjectedMask and driveFaultMask for 8 and 0x20. The 4 sits in a bare mask, which makes it look like a generic mask instead of the motor-running bit. I'll rename it motorRunningMask so all three read alike. I thought about making these class-level constants. The code itself suggests that, since the masks are fixed values. But that is a structural change, and this pass is meant to be purely cosmetic, so they stay as locals. Before building I should check that the new name collides with nothing in that scope, such as the isMotorRunning field. The lines still assign isMotorRunning from GetBoolean with the renamed mask, so the call shape does not change.

The two misspellings are plain typos. In UpdateAddressInfoToFdt, addingressUsedByDtmAttribute becomes addressUsedByDtmAttribute. The write of an empty string followed by the address stays exactly as it is. The comment explains why: it forces the last write to count as a change. In the method that fills comDeviceName and dtmDeviceName, drivefreferenceAttribute becomes driveReferenceAttribute. The attribute paths and the AsString read do not change.

The same kind of cleanup belongs in the sibling services, and I'll do those too. In the loader, currentUAAttr becomes currentUCAttr, because it holds the CurrentUC attribute. In identification, intArray becomes comparedWordIndexes, and views/key become supportedValues/supportedValue. The firmware formatting helpers are the subtle one. There vspelsb holds the most significant byte and vspemsb the least, so the names are swapped. I have to swap them everywhere, nibble extraction included, and fix the comments. Otherwise the output for a value like 0x1217 or 0xAB05 would shift. Everything here is local, so no callers outside these methods need to change.

Since behaviour must not move, a test should pin down outcomes, not names. An unknown operation returns false in result[0]. The download path refuses when any of the running, injecting or function-block flags is set. A status word of 0x24 sets motor running and drive fault but not current injected. The version formatters give "V1.2IEXX" for 0x1203, "V1.2IE17" for 0x1217 and "VA.BIE05" for 0xAB05. If those tests pass before and after, the renames are safe.